The chart and animation checks for question wps_143453 live in a nested helper class called `gm`. Its getters have names like `ere`, `erf` and `ert`, and the same kind of names are used in the other partial files. The scoring code binds score points to these getters, so a reader cannot tell which slide or property a score point compares without opening each body. I want the class and every getter to have descriptive names that state the slide and what is checked. Scoring results must not change at all.

The nested `gm` class is a sealed partial class inside `wps_143453`, and it is split over several files. This file holds the getters for slides 6 to 9. Each one takes a `ref PresentationDocument` and returns a `JObject` that `CheckPrs.CheckOpenXmlElementProperties` compares between the user's document and the answer document. A few doc comments say what a getter reads, for example the label position of the first pie chart series on slide 6. The method names give none of that. The scoring file creates `gmx = new gm()` and assigns `gmx.eqr`, `gmx.eqs` and so on to `GetPropertiesDelegate` variables. When a score point such as 6.7 fails, finding which chart property it looked at means jumping into the getter.

I'm naming each getter after the slide plus the property, in the pattern `CheckSlideNSomething`. The scoring file already has getters named that way, for example `CheckSlide1TitleAnimation`. I take each name from the doc comment and from the calls in the body. `ere` becomes `CheckSlide6PieLabelPosition`, which matches its summary. `erj` becomes `CheckSlide7ChartDataAndAreaChart`, because its comment says slide 7 chart data sits beside an area-chart flag. `erp` starts from `GetPrs.GetSlideLayout` for slide 8 and merges shape properties into it, so it becomes `CheckSlide8LayoutAndTitle`. `ert` fetches the slide 9 chart part through `Common.GetChartPart`, and its name states the bar grouping. I rename the class to `ChartSlideChecks` so the instance variable can describe itself too.

I could leave the names alone and add comments at each delegate assignment. That leaves the getter bodies just as opaque when read alone, and comments drift. I could also split the class into one class per slide, but that moves code around and goes beyond what makes the names readable. A plain rename is the smallest change that fixes readability.

The class is partial, so it has to be renamed in every file that declares `gm` in the same change. A file left with `partial class gm` would quietly become a second, separate class, and its getters would no longer be reachable through the new instance. The slide 5 file needs the same treatment: `eqr` becomes `CheckSlide5CategoryAxisFontSize`, and the others follow its comments. The scoring file needs `gmx` replaced with `chartSlideChecks`, and every `gmx.xxx` method group moved to the new names. Other partial files probably declare the class as well, and each of them needs a look. I'll also search for the old names as strings, in case anything looks them up by name. I'd expect nothing to, since the assignments are method groups. Method bodies, the chart lookup arguments and the result keys all stay exactly as they are.

The main risk is binding a score point to the wrong getter during the swap. The scoring file has many near-identical blocks (`GetProperties9`, `GetProperties10`, …). I'll check each new name against the old one one by one. For example, 6.7 stays on the former `eqr`, 6.8 on `eqs`, 6.9 on `equ`, 6.10 on `eqv` and 6.11 on `eqw`. The sequence skips `eqt`, so I must not assume consecutive letters line up with consecutive score points.

For testing, the build is the first gate, because a missed rename fails to compile. Beyond that, I'd run grading on a known user/answer document pair before and after, and check that every score point gives the same pass or fail and the same `wrongInfo` messages. That shows no delegate was rebound to a different getter.